The home-folder containment check in the server assumes the backslash as the path separator. On a platform that uses another separator, the "inside home" comparison stops working correctly. It should use whatever separator the platform uses, and keep rejecting sibling folders like Home2.

EnsureInsideHome resolves both home and target with Path.GetFullPath. It appends a trailing "\" to each if it is missing. Then it checks with StartsWith, ignoring case. The trailing separator is what stops "C:\Home2\" from matching "C:\Home\" while still letting target equal home. Because "\" is hardcoded, on a system whose separator is "/", the resolved paths never end in "\". The code then appends a stray "\" instead of a real separator, so every path below home fails the StartsWith test and is rejected. The fix is to use Path.DirectorySeparatorChar for both the EndsWith test and the appended character, and to reword the comment to say "separator".

The case-insensitive comparison stays as is. It matches Windows behaviour, which the comment next to it describes. The new tests probably exercise this path through HomeCreateFolder with "..\escaped" and expect the message "Path is outside the home folder.". A useful test also pins target-equals-home passing and a sibling like home plus "2" being rejected.